The User Manager entry under Tools > Administrative Tools is owned by the shell today, not by the Users module whose dialog it opens. Nothing ties it to the Users right, and nothing proves who sees it or that clicking it opens the user manager. The Users module should supply this menu item itself, and only users whose permissions include the Users right should be offered it. A user without that right, such as someone who may only read Inventory, should still see the other administrative tools. This matters because user management must not be offered to ordinary staff.

The module controller currently registers the Users services and adds the UserManagerWorkItem. Its own summary says the shell's User Manager menu command opens the dialog, so the menu item is probably built from the shell's menu definitions. Those definitions likely know nothing about the Users module's rights. I want the module to build its own menus by calling ShellService.BuildAllMenus("Users") in Run, before it adds the work item. That puts the item beside the rest of the module and lets the shell's existing rights filtering apply to it the way it does to other module menus. The menu definition itself probably has to move from the shell's set to the Users set in configuration, and I still need to check where those definitions live.

The other option the code suggests is to keep the item in the shell and hide it in code when the user lacks the right. I am not doing that. It would hard-code knowledge of a module into the shell, and it would leave the command and its item in different places. Once the module builds the menu, the Users tests need a root work item that can take it. That root needs a command adapter map for ToolStripItem, a UI element adapter factory catalog with the ToolStrip factory, a "MainMenu" extension site backed by a MenuStrip, and a bribeLioShellService that has already built the "Shell" menus. Without these, BuildAllMenus("Users") would have nowhere to attach.

For the shell tests, RunShell always logs in as Administrator, and OnUiThread types "Administrator" into txtUserName. I am giving both a user parameter that defaults to "Administrator", so the existing tests are unchanged. The timer fills in that user, and the password queue for RunShell is just the user name. The convention is that password equals user name. I am also pulling a Menu helper out of SubItems so that a test can walk Tools, then Administrative Tools, and get hold of a specific item.

The new test needs a user who lacks the Users right, and he has to be saved the way the Users dialogs save one. In the first run, as Administrator, I take the UserManagerWorkItem from bribeLioWorkItem's work items. I set CanRead on the Inventory role of the "Stock" group and save the group. Then I create a blank user through GetUser(""), set his name and password to "stocker", and add the reloaded Stock group. I call mergePermissions and save him. The order matters here: the second run logs in as stocker, so the first run must have persisted him.

Clicking the item opens a modal dialog. If I called PerformClick directly inside whenShown, the dialog could block before the timer ever saw it. So I post the click and the Shell.Close through BeginInvoke and let them run inside the window's own loop. There the timer closes the dialog it opens and records its caption.

The test should pin down two things. First, the Administrator's click produces exactly the "Manage Users" note and nothing else. Second, stocker's Administrative Tools submenu contains only "Lock Manager...". The second check proves that the missing Users right hides the item, while the unrelated tools stay visible.